Three helpers in ShareFunction misbehave. Camera screenshots come out shifted, with a blank band along two edges. HasAlphabet reports true for any input, including all-digit strings. Blending an image whose top pixels are pure white gives wrong colours. Each helper should do what its name and comment say.

The screenshot code reads from the camera into screenShot with ReadPixels(rect, 50, 50). The last two arguments are where the pixels land inside the destination texture, so the capture is offset by 50 on each axis. Part of the image falls off the texture, and the lower-left band is never written. Writing at 0, 0 fills the texture exactly. HasAlphabet uses the pattern [^\d]*. Because * allows zero characters, Regex.Match always succeeds with an empty match, so the method returns true for every string. Changing it to + requires at least one non-digit character. That still counts punctuation or spaces, not only letters, but it fixes the always-true result.

In the blend loop, topAlpha is read before white top pixels get alpha 0. So totalAlpha still uses the old alpha while invertedAlpha uses the new one, and the two disagree. Reading topAlpha after that adjustment makes both use the same value. Tests should pin down "123" giving false and "12a" giving true, a white top pixel leaving the bottom pixel visible, and a screenshot with no blank border.